The test for automatic sync after more than ten minutes depends on an awkward setup today. It compiles a small C library with gcc at test time and preloads it so the first phone session believes its clock is 20 minutes behind. This means the test only works where gcc and LD_PRELOAD are available, and it quietly relies on the app reading time through clock_gettime. I want the same scenario tested without a compiler, native hooks or process-level clock tricks, so it runs reliably anywhere the rest of the account tests run.

Today SyncsByItselfWhenTheLastSyncIsOlderThanTenMinutes starts its first PhoneSession with an environment copied from ServiceStandIn.Env. It adds LD_PRELOAD, pointing at a shared object built by ClockShift, and sets CLOCK_SHIFT to 1200. ClockShift writes a C file into a temp directory and runs gcc with Process.Start, and the resulting library subtracts that many seconds from CLOCK_REALTIME. The first session therefore records a last sync time 20 minutes old. A second session on the same data directory is then expected to sync by itself. The approach needs gcc, a glibc-style dynamic loader and a runtime that actually calls clock_gettime. It also ignores gcc's exit code, so a failed compile would surface only as a confusing failure later.

What the app actually compares is the stored last sync time, so I can set that value directly. I'll run the first session normally and keep DataDir. After it ends, I'll rewrite the last_sync_time entry in settings.json to DateTime.Now minus 20 minutes, written as a file time. The stored form looks like ["Int64","<digits>"], so a regex that keeps the prefix and replaces the digits is enough. Because the value is a FILETIME, ToFileTime is probably the right encoding, and that is worth confirming against the settings code. The rewrite must happen after phone.End() so the app doesn't overwrite it on shutdown. If the key is missing, Regex.Replace will silently change nothing, and the test should then fail on the missing auto-sync rather than pass by accident.

Once this is done, ClockShift and the System.Diagnostics import serve no purpose, and I'll delete them. The doc comment needs to say the stored time is moved back, not the clock. The rest of the test's assertions about the later session syncing unprompted stay as they are.